When a dataset with nested relations is converted to JSON, each parent's child rows come out as a separate array element after the parent row instead of inside it. Data, which reads the JSON back, expects the children as a property of the parent row. Nested children should be written inside their parent row so the output can be read back.

In `Array`, each row is written into `jsonRowsArray` as `originalRow`. For every nested relation that has child rows, the method then adds a second element to that same array: an object with a single property named after the child table, holding the recursively built child array. So an order with lines becomes two entries in the `order` array, the order fields and then `{ "line": [...] }`. Data expects the line array inside the order row, so the sibling layout does not match what it reads. The fix is to attach the `JProperty` to `originalRow` rather than appending a new `JObject` to `jsonRowsArray`. The recursion and the nested-relation check stay the same.

Rows with no child rows stay unchanged, since the condition still requires `Length > 0`. A row with several nested relations would gain one property per child table. If a child table shares a name with one of the row's own columns, the add would probably throw, and that still needs a look. The doc comment on `Array` also describes the old sibling layout and needs rewording. The existing test name and expected JSON encode the old shape, so I'll rename it to `FromDatasetWritesChildRowsInsideTheirParent`. It should assert that the order array has a single element whose `line` property holds both line rows.